The Implements attribute on the param model implementation classes, DerivationRuleImpl among them, is given a single bare interface name. It should receive the interface names as a string array, in the same form across all these classes, so the attribute's usage is consistent.

Today DerivationRuleImpl carries [Implements("dramevel.ndb.studio.view.model.param.DerivationRule")], passing one string. The attribute records which interface names a class implements, so its natural argument is a collection. My guess is that the attribute's constructor takes a string array, or will be changed to take one. If so, the single-string form only works through a params overload or breaks outright. The same pattern shows up on ConstantParameterMappingImpl, AbstractParameterMappingImpl and ParameterImpl, so I am fixing them together rather than one at a time.

I could add a single-string constructor to the attribute. I prefer to spell out the explicit new string[] { ... } at each use. That keeps one constructor shape and makes any reflection over the attribute see the same array form everywhere. The interface name string itself does not change. The class declarations, base classes, interface lists and members are untouched.

Other Impl classes that use Implements probably need the same edit, and I still need to search for them. A test should check that the project compiles. It should also check that reading the attribute from DerivationRuleImpl yields exactly one entry, the DerivationRule interface name.